The advanced-search device test currently builds the workbench itself, from a hand-picked list of add-ins. It should run the desktop program as Main actually starts it, with all of its add-ins loaded. This way the search is checked against the real program rather than a reduced setup.

Today the test calls StartWorkbench with only 028_DeviceInfo.addin and 011_AdvancedSearch.addin. It then drives SelectAll and the search window inline, and calls CloseWorkbench at the end of the same method. StartWorkbench(workspace) now runs the program's real Main on an STA thread of its own. It loads every add-in, runs the auto-start, and cancels the Add Device wizard that the auto-start opens at every start. That means the workbench's windows live on that thread. The search window is opened from the toolbar and has to be answered there, so the selecting, searching and counting must run on the workbench's thread.

I move that body into a separate Searched method and run it through program.OnWorkbench, which returns the listed counts. CloseWorkbench then happens on the calling side, after OnWorkbench returns. That avoids closing the program from inside its own thread. The other tests simply drop their add-in lists. The test should still pin down the rows listed per searched model.